Spreadsheet sum helpers report the wrong cells. A horizontal sum's result cell is placed one column right of the range's first column, not after its last column. A vertical sum's result cell sits one row below the first row, not below the bottom row. Expanding a range into cell addresses also drops the range's sheet. Formula placement and cell lookups must land on the correct cells.

Three small bugs break the address helpers. The loop that expands a rectangle of width w and height h into a list of XlxAddr hard-codes sheet 0, even though a sheet value is available in that scope. Every cell from a range on another sheet therefore points at the first sheet. The fix is to pass sheet through. In XlxSumHorizontal, Sum is built from col + 1, which is only correct for a range one column wide. The result cell should follow the right edge, so it should use rgt + 1. XlxSumVertical has the same mistake with row + 1. It should use bot + 1, which matches its own Addr override (rgt, bot + 1).

I am leaving the literal 0 sheet in the Sum properties and in Addr as they are, because these sum classes probably have no sheet of their own to use. That still needs a look. Tests should cover ranges wider or taller than one cell, where the old and new results differ. For w = 1 or h = 1 they agree. Tests should also check that expanding a range on a nonzero sheet keeps that sheet on every address.